Creating an alliance updates only the alliance data. The player's own record keeps no alliance, so anything that checks the player's membership still treats the new chairman as outside any alliance. After creation, the player's data should carry the new alliance's id and name.

Right now the create-response handler's ProcessMessage sends a single LJMsgDtOpSetChangeResult. It goes to the alliance data store (IdDtAlliance) with an empty OPAllianceCreateRes. The player-me data never hears about the create. The create response is probably the only place the client learns its new alliance id, so the player's alliance fields stay stale until some later sync. I'll send a second change result to IdDtPlayerMe, using LJDtPlayer.OPAllianceCreateRes filled with this response's AllianceId and AllianceName. A player-side op fits better than having the alliance store reach over into player data. It also matches the join, quit and disband handlers, which need the same player-side notice.

The join case differs. The server sends alliance 0 there because the player is only applying. Create should always carry a real id, since the creator becomes chairman at once. LJDtPlayer has to handle OPAllianceCreateRes, which still needs a look. A test should pin down that after a create response the player's AllianceId and AllianceName equal the response's values.